Many files in the WebApp carry using directives for namespaces they no longer reference. Examples are leftover Catalogue, Environment, Request and User service imports in an admin controller. This clutters the headers, adds compiler and IDE noise, and hides the file's real dependencies. Clean up these stale imports across the affected files. Behaviour must not change.

The admin controller in the Mimerex.WebApp.Controllers.Admin namespace imports a long list of namespaces. Several of them look like leftovers from code that has since moved elsewhere: the DependencyInjection attributes, API.Data.Types, Utils.Caller, the Catalogue, Environment, Request and User service interfaces, WebApp.Utility, and the Catalogue and User view models. I plan to drop those and keep the ones the class plausibly still uses, such as Authorization, Mvc, Newtonsoft.Json.Linq, the Infrastructure namespaces, AM.Interfaces, Common commands and ViewModels.Admin/Shared. I'm doing this as a plain import cleanup rather than reshuffling or aliasing anything, so no logic changes. The same cleanup applies to the other controllers, models and services carrying dead imports.

The risk is a namespace that is used only implicitly. Extension methods are the usual case, since the file can still compile through another import while the call resolves to a different overload. Attributes referenced by their short name and types used only in an XML doc cref are the other cases to watch. I'll rely on the compiler and the IDE's unused-using analysis for each file rather than eyeballing. There is no new behaviour to test. The check is that the solution builds without new warnings and the existing tests still pass unchanged.